When no explicit levels are given, the default contour levels are wrong. The lowest level sits at the data minimum and fills the whole grid, while the top of the range is never reached. Default levels should be spread evenly between the minimum and the maximum, so the contours show something useful.

Right now _GetDefaultLevels splits max minus min into numberOfLevels + 1 equal steps and produces min + step * i for i running from 0 to numberOfLevels − 1. The first level therefore equals min. Every grid value is at or above min, so that level covers the whole grid. The top step below max gets no level at all. With min 0, max 10 and 4 levels, the levels are 0, 2, 4 and 6: the 0 contour is useless and nothing marks 8. The step size is already right. Only the starting offset is off by one step.

So I keep the step and shift each level up by one, using i + 1. That gives 2, 4, 6 and 8, which sit strictly between min and max and leave equal gaps at both ends. This is cleaner than changing the divisor or adding min and max as explicit endpoints, because both ends are degenerate contours. If max equals min, the step is zero and every level collapses to min. That is the same as before and worth checking separately. I also update the doc comment. A test should assert 2, 4, 6 and 8 for range 0 to 10 with four levels, and that no level equals min or max.